Page keyboard shortcuts should be driven by Alt as the modifier instead of Shift. Pages need to tell when Alt is held with a key, not Shift, so that their Alt-based shortcuts work. Shift should stop taking part in page shortcut decisions.

The key handler in MainWindow reads Ctrl and Shift from Keyboard.Modifiers and passes both to the current page through IShortcuts.Handle(key, ctrl, shift). It already unwraps Key.System into SystemKey so F-keys keep working with Alt held. Alt itself never reaches the page, though, so a page cannot react to an Alt combination. I'll read ModifierKeys.Alt in place of Shift and pass that as the third argument. The Key.System unwrap is what makes Alt chords visible in the first place, since with Alt down e.Key is Key.System.

The IShortcuts interface keeps the same shape, a bool in the third slot, but the parameter's meaning changes. Every implementing page probably needs its parameter renamed and its checks reworked from Shift to Alt. That needs a look, because the compiler will not catch a page that still treats the flag as Shift. The modal branch above should need no change. Tests should pin down that Alt+F-key reaches the page with alt true, and that Shift alone now arrives as false.